On the cashier cheque entry window, the sign date and out date can only be set through date pickers. Operators who key in the rest of the form cannot type a date. They have to stop and work the picker's day, month and year parts or open its calendar, which slows down bulk entry. Both fields should accept a typed date, kept in yyyy-MM-dd form. The calendar dropdown should stay available next to each field. Tab order should move through the typed fields without stopping on a separate picker. The bank draft and sign check windows get the same treatment.

Right now the form builds `dtpSignDate` and `dtpOutDate` as plain `DateTimePicker`s with a custom "yyyy-MM-dd" format and puts them straight into `InputCtrl`. The construction loop walks `InputCtrl`, sets `TabIndex = i`, and adds each control with its label to `gbxInfo`. So the pickers are the input controls themselves. The reset routine has a separate `DateTimePicker` branch that sets `Value = DateTime.Now`. The problem is that a picker is awkward for keyboard entry, and the rest of the form is text boxes that operators type into quickly.

I want a typed text box to be the real input control, with the picker kept only as a calendar helper. The project already has a `DateTextBox` in the `PoolGatheringPaymentClient.InheritControl` namespace. It exposes `DtpBindDate` to bind a picker and `LoadDateValueChangedEvent()` to hook the picker's value change to the text. I'll use that instead of writing new text-to-date syncing here. I'm also making the same change in the bank draft and sign check forms, so the date fields on all three forms behave alike. I thought about keeping the pickers in `InputCtrl` and adding text boxes next to them. That would give two tab stops and two controls per field to lay out and reset, so I'm replacing the picker's slot in `InputCtrl` with the text box.

For each field I create a `DateTextBox`, assign the existing picker to `DtpBindDate`, and move the format setup onto the bound picker. I set the picker's `TabStop` to false and call `LoadDateValueChangedEvent()`. In the layout loop, any `InputCtrl` entry that is a `DateTextBox` gets width 170. Its picker gets bounds at the text box's Left/Top with width 190 and height 21, and is added to `gbxInfo` after the text box. Because it is added later, the picker probably sits behind the text box in z-order, so only its rightmost strip with the dropdown button shows. I should check that visually, since the whole approach depends on the text box covering the picker's own text area.

The reset routine loses its `DateTimePicker` branch. No `InputCtrl` entry is a picker anymore, so that branch would never run. The date text boxes now fall into the generic `else` branch with the other text boxes. That branch still needs a look to confirm what it does to a `DateTextBox`, for example whether it clears the text or needs a default date. Some behaviour could change here, because the old reset filled in today's date.

Other code on this form may still read `dtpSignDate.Value` or `dtpOutDate.Value` when collecting or validating input. If it does, the bound picker only matches what was typed if `DateTextBox` pushes typed text back to the picker. I need to check those read sites and decide whether they should read the text box instead. The same applies to any validation that walks `InputCtrl` by type.

A test should cover four things. A date typed in either field ends up in the yyyy-MM-dd form. Picking a date from the dropdown fills the text box. Tabbing goes from the amount field to the out date text box and on to purpose, and never lands on a picker. A reset leaves both date fields in the state the generic branch defines. It should also check that the dropdown button stays clickable and is not covered by the 170-wide text box.